Many test classes each reset shared static state (device facts, debug switches, plug-in bindings, popups) by hand, and each covers a different subset. The result depends on which tests ran before. Every test should start from the same fresh-start state, with no test class having to remember what to clean.

ScreenTests overrides Dispose to put several statics back to what a desktop player has: DeviceInfo.IsTouchDevice, IsFirstGen and GameCenterBinding.isAvailable go to false, the GameDebug text, FPS and jujubee switches go off, GameDebugMenu's private isDebugMenuActive is reset through SetStatic, NordeniaSystemUtils.buildVersion goes back to "1.0", and lastAppRatingResponse goes to NoAnswer. TradeSocialTests, HintAchievementStoreTests, BootMenuTests, AccountTests and PlayTests each do their own overlapping piece of this, in a constructor or in Dispose. The underlying cause is static state that outlives a test. A class only protects what it happens to touch, so anything it misses leaks between tests depending on run order.

Copying the fullest list into every class, or sharing a helper that each class calls, would still depend on someone remembering to do it. I want the reset to happen once, probably in GameTest itself, which every one of these classes already derives from. That still needs a look to make sure it covers everything these classes cleared, including the "1.0" build version, the NoAnswer rating response and the private debug-menu flag. With that in place I can delete this Dispose override and the other per-class cleanups. A class should keep only the settings that are truly its own, such as the Google AppDistributor that TradeSocialTests and HintAchievementStoreTests still set. A test should pin this down by changing these statics in one test and checking that the next test sees the defaults, whatever order the tests run in.